The generated business-component classes in GeneXus.Security.API (browser, system parameter, user, repository and others) carry a large set of public and protected members that nothing in our code calls: an extra load entry point, a standalone update, a check/validate pass, insert-default helpers, content-info and reindex stubs, commit-on-exit and reload hooks, web-execute and cleanup overrides. They make the classes harder to read and review, and they imply operations we do not support. Each class should expose only what is used: load, save, insert, insert-or-update, mode and row binding. Behaviour of those paths must stay the same.

The browser business component has two kinds of members. The working path fills fields from the bound SdtBrowser, runs the scan and load actions, saves, inserts and does insert-or-update, then copies the result back into the row. Around it sit members that only feed each other or that nothing reaches. Check drives insert_Check, update_Check and delete_Check, and all three end in CONFIRM_140. GetInsDefault is the only caller of ReadRow1495. KeyVarsToRow95, ReloadFromSDT, Reindex, GetContentInfo and the empty ToString override have no callers I can find. ForceCommitOnExit only sets mustCommit, and as far as I can tell nothing reads that field. Update is a thin wrapper around UpdateImpl, and InsertOrUpdate already covers that need.

I will remove these whole chains, not hide them or mark them obsolete. They are generated code that nobody maintains by hand, so leaving them half-alive only puts off the question. Once Check goes, its three helpers and CONFIRM_140 have no caller left. Once GetInsDefault goes, ReadRow1495 has none. Once ForceCommitOnExit goes, mustCommit can go too. Before I delete each one I still need to search the whole project for references, including any that come from reflection or from interfaces the runtime might resolve by name. If a removed member turns out to satisfy an interface, the build will fail, and I want to catch that early.

The load code needs care. A method placed just above the public Load does nearly the same work: it clears the message list, initializes the non-key fields, scans by key, sets Gx_mode to INS or UPD, runs ZM1495 and OnLoadActions1495, adds the row and reports GXM_keynfound when the record is missing. Load adds a RowToVars95 call and swaps the message list at the start. I will keep the one method the rest of the class uses and fold the two bodies into a single scan-and-load sequence. I must check that the surviving method still saves and restores context.GX_msglist around the scan, and that nothing outside the class calls Load by that name.

The webExecute, cleanup and CloseOpenCursors group is the riskiest part. The cleanup override flushes the buffer, closes cursor 1 and closes connections when IsMain is set. Once it is gone, the base class cleanup runs instead. That probably does not matter for a component used only through its entry points, because those paths already call pr_default.close(1) themselves. Even so, I need to look at what the base implementation does before I accept the change. webExecute only calls initialize, and these objects are not run as web entry points.

The same trimming applies to the sibling components, each with its own numeric suffixes: the SysPar class (044), user_bc (05142 and its attribute levels 145 and 146) and the repository class (0J30, where getEqualNoModal also drops out). In user_bc the summary comment lists "check" and "update" as entry points, so I will rewrite it to name insert-or-update instead. The field declarations need a pass as well, so that no private field is left behind whose only reader was removed.

For tests, the key check is that every surviving entry point behaves as before. Loading an existing browser must set UPD mode and fill the row. Loading a missing key must report GXM_keynfound with AnyError set to 1. Save, Insert and InsertOrUpdate must keep the same error and mode results, and the message list must be restored afterwards. A clean build across the solution will confirm that no caller of the removed members remains.